Floating combat text labels jump when a new one is shown. All labels are children of a single parent object, and each new label moves that shared parent to the new hit position. Any label still playing gets dragged to the new spot partway through its animation. When hits land in quick succession at different places, earlier numbers teleport instead of finishing where they began. Each label should rise or arc from the position where it was spawned and stay there for its whole animation, no matter how many labels are started after it.

Right now FloatText sets go.transform.localPosition = pos on the shared parent before taking a free FloatLabel. The existing comment says this position applies to any label still playing. Each FloatLabel animates in local space relative to that parent. The TweenPosition path runs from (0, -50, z) to (0, 50, z). The manual arc path holds the label at Vector3.zero during the delay and then computes offsets from zero for direction 0, 1 and 2. Because every label's motion is anchored at the parent's origin, moving the parent moves every active label at once. That is the cause of the jump.

I want to stop moving the parent at all. Instead, each label gets its own origin field, set from pos just before SetText and Play. Every local position the label uses then becomes origin plus the existing offset: the tween's from and to, the held position while ct < 0, and the three arc cases. The other option is to give each label its own parent and move that. But the labels are built with new FloatLabel(go) under the one parent, and changing that hierarchy is more invasive than adding an offset.

Some edge cases need care. The origin must be assigned before Play(), because Play() reads it when it builds the tween endpoints. Reused labels from GetFreeLabel get their origin overwritten each time, so stale values cannot leak through. The parent now keeps whatever position it last had, so pos should be in the parent's local space. That only holds if the parent's transform no longer changes, and other callers that relied on it moving probably need a check. A test should start two labels at different positions in quick succession. It should assert that the first label's localPosition keeps tracking its own origin plus offset, for both the tween path and each arc direction.